Pasting clipboard data into a row of the data-entry grid goes wrong when the clipboard holds more than one line. Cells from later rows run into the target row, and line-break characters end up inside cell values. Only the first pasted row's cells should fill the row. A multi-row operation that stops partway should also stop cleanly.

Right now the paste handler splits `data` on both '\r' and '\t'. Every cell from every pasted row lands in one flat `values` array, and those values then fill `dataRow` for a single row. Spreadsheet copies end lines with "\r\n", so splitting only on '\r' also leaves a stray '\n' at the front of the first cell of each following line. I'll first split on the line-ending strings, with "\r\n" listed before "\r" and "\n" so it is consumed as one separator. Then I take element 0 and split that on tabs. A single line with no line break still comes back whole from Split, so that case is unchanged. The empty piece after a trailing newline is simply ignored.

Further down, a `do ... while (rowHandle <= rowEnd)` loop runs inside an outer loop. When `isComplete` comes back false, the outer loop currently goes on to its next pass anyway. I'll break out when `!isComplete`, so a failed pass does not carry on. Tests should cover a two-line "\r\n" paste, checking that only the first line's cells appear and none begin with '\n'. They should also check that the outer loop stops after an incomplete pass.